The pipe client that sends request batches to the IIS pipe is hard to read because its state and locals have names that say nothing about their purpose. There is a static list called `site`, a static flag called `ISpipeError`, and a serialized payload called `ss`. Someone reading the send loop cannot tell without tracing every use that the list exists only so each site's version line is logged once, or that the flag only stops repeated write errors from flooding the log. Please make these names describe what they do, with no change in behaviour. The same cleanup is wanted in the sibling pipe client.

The send loop serializes each batch into a local named `ss` and writes its UTF-8 bytes to the pipe. After a successful write, it checks whether `request.List[0].WebSiteName` is in the static list `site`. If the name is not there, it logs the module version with that site name and adds the name to the list. It then clears `lastTimeFailedToConnect` and sets `ISpipeError` to false. In the catch block it closes the pipe and writes the "Error on server communication." line only when `ISpipeError` is false, then sets the flag. The flag's name suggests it records whether the pipe is currently broken. In fact it only stops the same error from being logged again until a send succeeds. The list's name suggests it holds all known sites, but it is a set of names that have already been logged.

I will rename these to what they mean: `loggedSites`, `writeErrorLogged`, and `json`. I considered going further, for example swapping the list for a HashSet or restructuring the once-per-site logic. I am leaving that out so this stays a pure rename that can be checked at a glance. The existing comment about limiting the write-error message names the flag, so it has to be updated along with it.

The sibling pipe client has the same two statics, and I will rename them there too so the pair reads alike. That file also has small leftovers worth fixing in the same pass. There is a redundant `using` of its own namespace and a doubled semicolon after `lastTimeFailedToConnect = null`. Some log strings are interpolated needlessly, as in `{"SendRequest error"}`, and these can become plain text with identical output. The fields are private statics, so nothing outside should reference them, but I will still search the project for the old names.

No behaviour changes, so a test should pin down what already holds. The site version line is logged once per website name across repeated batches. The write-error message appears once during a run of failures and appears again after a successful send resets the flag. The exact log text must be unchanged, including the simplified interpolations.